Calling SafeInvoke currently means passing the function as an ordinary first argument, which reads awkwardly next to other helpers. There is also no null-checked way to call a two-argument function. Callers should be able to write f.SafeInvoke(arg, handling) and get a default result instead of a crash when the function or its first argument is null.

SafeInvoke is already static and takes the function as its first parameter. It handles a null function and exceptions according to ErrorHandling and returns the default in those cases. Yet it is not an extension method, so callers must write the class name and pass the delegate positionally. Adding `this` to the first parameter makes f.SafeInvoke(arg, handling) work, and the old static call still compiles. The nearby single-argument null-checking helper already follows this extension style. The class that contains these helpers probably needs to be static for this to work, which is worth confirming.

For the two-argument case I want a sibling of that helper. It returns default(TOut) when f or arg1 is null and otherwise calls f(arg1, arg2). arg2 is deliberately not checked, since a null second argument may be legitimate. Tests should pin down three cases: a null function, a null arg1 with a reference-type TIn1, and a null arg2 still being passed through to the function.